RelatedControls can be built with only a main menu item and a button, with no context-menu item. Enabling or disabling it, or setting its image and text, then fails because it touches the missing context item. Those calls should update whatever items exist.

RelatedControls has two constructors. The longer one takes a context-menu ToolStripMenuItem and chains to the shorter one, which takes only the menu item, the button and the handler. In the shorter case _ContextTSMI is presumably never assigned, so it stays null. The Enabled setter and ApplyAttributes both write to _ContextTSMI unconditionally. That means any instance built without a context item throws a null reference the first time it is enabled or relabelled. The fix is to guard each write to _ContextTSMI with a null check and leave the writes to _TSMI and _Button unconditional. I could instead substitute a dummy menu item in the short constructor, but that hides the absence and creates an orphan control, so explicit checks are clearer. The Enabled setter can no longer be one chained assignment.

A test should build a RelatedControls without a context item, set Enabled to true, and call ApplyAttributes with a null image and some text. It should then assert that the menu item and button are enabled and that the menu item shows the text.